The SideType enum members are being renamed across the solution: FRONT becomes FrontSide and BACK becomes BackSide. The wall validator that builds the front and back side-property validators still uses the old names. It needs to use the new ones so the project compiles and each side is still reported correctly.

Today the validator builds two SideWallPropertiesValidatable instances, one for Item.FrontSideProperties and one for Item.BackSideProperties. It passes SideType.FRONT and SideType.BACK so each instance knows which side to name in its messages. Those enum members are being renamed to FrontSide and BackSide, matching the style already used elsewhere, for example in the static and seismic active-pressure checks. Once the rename lands, this constructor no longer compiles. The fix is just to swap the two member names. I keep the pairing exactly as it is: front properties with FrontSide, back properties with BackSide.

There is nothing here to redesign. The alternatives would be keeping the old names as aliases or casting to int, and both would just hide the rename. The other renames in this sweep touch Boussinesq, soil-layer and wall-type checks. They should be finished together, and any remaining uses of FRONT or BACK still need a search. Messages probably look up LanguageProvider keys from the side's ToString(), so the resource keys may need renaming too. A test should check that the front validator reports FrontSide and the back validator reports BackSide.